When a document is copied or imported, the code that works out the new document id is hard to read. It takes the last autoincrement value of PRT_Dok from sqlite_sequence and assigns it to d.IDDok, but the local variables are named as if they held a maximum level (maxNivo, MaxNivo). Readers take this for level logic. The names should say what the values really are: the last document id and the new document id. The behaviour must stay exactly as it is now.

In both places, a copy path near the top guarded by !KopirajSamoNivoje and a second insert path further down, the code reads seq from sqlite_sequence for PRT_Dok. It maps that value onto a Prt_Nivo through its IDNivo property and stores the row in a variable called maxNivo. If the row is missing, or IDNivo is null or 0, the new id is 1. Otherwise it is seq plus one, so seq 41 gives 42. That result goes into an int called MaxNivo and then into d.IDDok. Nothing here concerns levels, so the names suggest the wrong thing. This is part of a wider cleanup of unclear local names across the project.

I'll rename the row to zadnjiDok and the computed value to NoviIDDok, and make the same change in both blocks so they still read alike. I'm not changing the query or the Prt_Nivo mapping. The column alias "seq as IDNivo" has to stay, because Dapper-style mapping fills the IDNivo property. A dedicated result type would read more cleanly, but it would go past a pure rename. Pulling the two copies into one helper is also tempting, but I'm holding that back to keep the change behaviour-neutral.

The null, 0 and missing-row handling and the assignment to d.IDDok stay as they are. A test should check that the id for a new document is still 1 on an empty sequence and seq + 1 otherwise, for both paths.